The speed-up button animation in GameGUI runs on two fields, iTimeTmp and isTmp. Their comments call them a generic "time cache" and a "prompt page cache", but they actually hold the elapsed time and the current frame of the four-frame gouyu (exploding dog) animation. Anyone reading the OnGUI code is misled into looking for a tip page that isn't there. The fields need names and comments that say what they hold. The game must behave exactly as it does now.

Inside the speed-up branch of OnGUI, the code adds Time.deltaTime to iTimeTmp on every Repaint event. Once the total goes above 0.5f, it resets the timer, increments isTmp, and wraps isTmp back to 0 when it passes 3. isTmp then indexes gouyu when the texture rect is worked out and drawn, centred on speedupGUI0. So these two private fields are simply the frame timer and frame index of the gouyu animation. Their comments and names point somewhere else entirely, which is the problem. Other files in the project are getting similar renames of unclear locals and statics, so this fits a wider readability pass.

I am renaming them to iGouyuIndexTime and gouyuIndex, with comments that describe the dog animation time and frame. These names follow the pattern already used by the nearby gouyuHIndex and iGouyuTime, which drive the gouyuH animation, so both animations read the same way. I am keeping the names distinct from those two so they don't collide. Both fields are private, so nothing outside this class can refer to them. Because they are not public, Unity probably holds no serialized data for them in the inspector, so renaming should not lose any scene values. It is still worth checking that no other code in GameGUI uses the old names.

Everything else stays as it is: the Repaint-only time accumulation, the 0.5f threshold, the wrap after 3, and the draw-rect arithmetic. A test, or a quick play check, should confirm that the speed-up button still cycles through gouyu frames 0 to 3 about every half second, stays centred the same way, and that pressing it still calls main.Speedup().